In FileIO, two helpers report failures misleadingly. GetFileContentsAsString drops the read result, so a failed read hands callers the text "error", which looks like real file contents. CopyAllFilesInDirToDir returns true even when copying a subfolder fails. Callers need an empty string for a failed read, and false when any copy fails at any depth.

GetFileContentsAsString calls GetFileContents_asString and ignores the bool it returns, so fileStr comes back as whatever that helper leaves in it on failure. The current doc comment says that is "error". A caller cannot tell that string apart from a file whose contents really are "error". I'll check the bool and return "" on failure. Empty is still ambiguous with a genuinely empty file, but it is harmless when concatenated or parsed, and the bool-returning helper is still there for callers who need the difference.

In CopyAllFilesInDirToDir the recursive call's result is discarded, and the comment admits that only file copies at the current level decide the return value. I'll return false as soon as a recursive call fails. That matches how failures already work at this level: stop at once and leave earlier copies in place. The doc comment needs to say this now covers subfolders too. Tests should check that a missing file gives "", and that a failure inside a nested subfolder makes the top-level call return false.